The date-time field rejects values that browsers actually send. A datetime-local input can report its value with seconds, such as 2024-10-27T02:30:00, and today that text is treated as invalid. The field should accept both the minutes-only form and the form with seconds. Daylight-saving gap, ambiguous-offset and Max handling should stay the same.

Right now HiDateTimeConversion parses the local text with a single exact format, yyyy-MM-dd'T'HH:mm, using the invariant culture. Any value that carries seconds fails TryParseExact and comes back as the invalid resolution, with the InvalidValue error key. Browsers can send datetime-local values with a seconds part, so real input is refused even when it is a perfectly good time. I could strip or trim the text before parsing. Passing both exact formats to TryParseExact is simpler and keeps the parsing strict, so it still refuses anything else. The gap check with IsInvalidTime, the ambiguous-offset choices, the minute-step check and the min/max bounds all run on the parsed DateTime, so they should behave the same whichever form arrives. I also need to update the doc comment so it names both formats.

In the tests, I switch the inputs to the seconds form, the way a browser sends them. The ambiguous 2024-10-27T02:30:00 in Europe/Berlin must still offer the blank, 120 and 60 options and show "Choose an offset" without committing a value. The gap time 2024-03-31T02:30:00 and the past-Max 2025-01-05T10:00:00 must both still be refused with "The value is not valid."